The X-Plane bridge connector refers to its telemetry type through a file-local alias, SimDataSnapshot, which points at EvneRio.TelemetrySnapshot. Anyone reading or searching the connector sees a name that exists nowhere else in the project. That makes it harder to follow how the snapshots this connector builds relate to the ones the rest of the code uses. The connector should use the real type name directly, with behaviour left exactly as it is.

Right now the file has a using alias that maps SimDataSnapshot onto EvneRio.TelemetrySnapshot. The connector uses the alias for the previousSnapshotForVs field, for the local in the listener loop, and for the out parameter of TryParseTelemetryPacket. It also uses it for the object that method constructs and for the parameters of CalculateVerticalSpeed and RaiseTelemetry. The alias and the target are the same type, so nothing changes at runtime. The alias is only an extra name a reader has to resolve. A search for TelemetrySnapshot usages also finds only the alias line in this file.

I'll delete the alias and write TelemetrySnapshot wherever SimDataSnapshot appears. The class already sits in namespace EvneRio, so the unqualified name resolves without an extra using. I could instead keep the alias and document it, but the alias buys nothing here, and a second name for one type is the very problem I want gone. I need to catch every occurrence, or the build breaks on an unresolved SimDataSnapshot. A final search of the file for the old name settles that.

A using alias is scoped to its own file, so no other file can depend on it. If some other file declares a similar alias, it is unaffected, though that is probably worth a look for consistency. No signatures visible outside the class change: the affected members are private, and RaiseTelemetry still hands the snapshot to the TelemetryReceived handler as before. No new test is needed, since the parsing and vertical-speed logic are untouched. The existing tests for packet parsing and telemetry events should still compile and pass unchanged, and that is the check I'll rely on.